The event identifier type that mediators, views and server packets use with the Strange dispatcher is now known by a new name, IocMediator_Event, in place of IOCMediator_EventEnum. The login panel mediator still refers to the old name when it registers, removes and dispatches its events, so the project will not build until it is brought in line. Every reference needs to point at the new name with the same event members. Login behaviour must stay the same: update checks, WebSocket start, heartbeat, user binding and rank requests still reach the same handlers.

Right now LoginPanel_Mediator wires seven events in OnRegister through dispatcher.AddListener. They are OnUpdateGame, OnStartWebSocket, OnHeartBeatResponse, OnBindUserInfo, OnBindUserReturnSuccessInfo, OnGetRankInfoRequest and OnGetRankIsRefreshRequest, and each one is qualified by IOCMediator_EventEnum. OnRemove undoes those same seven with RemoveListener. In the update-state handling, the branch where states equals "1" logs "不需要更新" and then dispatches OnStartWebSocket, and that call also goes through the old type name.

The need comes from the rename of the event type itself. Once IOCMediator_EventEnum no longer exists under that name, every qualified member access in this file fails to compile. The fix here is purely about naming. The member names carry over unchanged as far as this file goes: OnUpdateGame, OnStartWebSocket and the rest stay exactly as they are, and only the qualifier changes to IocMediator_Event.

I could add a using alias or keep a shim type under the old name so that older call sites still build. I would rather not. Two names for one set of event keys invites confusion. There is also a real risk if the shim were a separate type rather than a true alias: keys dispatched through one and listened for through the other might not match in the dispatcher. Replacing the qualifier everywhere keeps a single source of truth. The other files in this effort, including MainPanel_Mediator, LoginPanel_View, MainPanel_View and the response packets such as BindUserResponsePacket and GetBestTimePlayerRankResponsePacket, follow the same straight substitution, so this file should match them.

The main edge case is asymmetry. Every AddListener in OnRegister must have a matching RemoveListener in OnRemove with the same key and handler. Otherwise a listener survives after the mediator is removed, or a removal silently does nothing. I will keep the seven pairs one to one, and I will leave the existing spacing quirk on the OnGetRankIsRefreshRequest removal alone, since it is harmless. The handler method names, including the OnUpdataGame spelling, stay untouched because only the event qualifier is in scope. Any other file that still mentions IOCMediator_EventEnum also has to be updated in the same pass, including commands or bindings I have not opened yet. A project-wide search for the old name is the way to confirm nothing is left behind.

For verification, the first check is simply that the project compiles with no remaining references to the old name. Beyond that, a test should pin down the round trip through the dispatcher. Dispatching OnStartWebSocket after an update check that returns "1" should still reach the mediator's OnStartWebSocket handler. A packet like BindUserResponsePacket dispatching OnBindUserInfo should still reach OnBindUserInfo here. After OnRemove, none of the seven events should invoke the mediator's handlers any longer.